In the crumbling platform's fracture animation, the variable that holds each cube's start offset in the sequence is named `val`. The name says nothing about its purpose. It should be renamed so readers can see it is the randomized point in time where each cube's fall and shrink begin, with no change in behavior.

Right now the loop over `shuffledCubeList` starts a float `val` at 0. It inserts two tweens for each cube into `fractureSequence` at that offset: a 1.5 second drop of 50 units in localPosition with EaseInCubic, and a 1 second scale to zero with EaseInCirc. It then adds `UnityEngine.Random.Range(0f, 0.05f)` to the offset. So `val` is the cumulative, randomized start time for each cube, but the name hides that. The comments about each cube having an offset and about cubes starting 0 to 0.05 seconds apart are the only explanation.

I'm renaming it to `randomPointInTime` in all four places: the declaration, both Insert calls, and the increment. That keeps the logic exactly as it is. Extracting a helper or restructuring the loop would be more than this needs. Nothing outside this method should reference the local, so no other code has to change. The existing comment and the `timeScale` of 2.0 stay as they are. A test, if one exists, should only confirm that the fracture sequence timing is unchanged.